The level timer is supposed to count down from 300 to give the player a time limit, but right now it counts upward from 300 indefinitely. The displayed number keeps climbing and the zero branch never runs, so the intended time pressure is missing.

Timer1 sets timer to 300 in its constructor. While juegoIniciado1 is true, each update adds Time.deltaTime to it. Since the value only grows from 300, the check for timer at or below zero never becomes true. The else branch always runs and shows the value with no decimals through ToString("F0"). The cause is the sign: adding the frame time instead of subtracting it. Flipping it to subtraction makes the existing structure work as intended. No other design is needed, because the zero branch and the display are already in place.

Once the timer reaches zero or below, the text is not updated again, so the display keeps its last rounded value. That value is probably "0" or "1" rather than a guaranteed "0", since F0 rounds. I also update the comments to describe the countdown. A test should check that the value falls by the elapsed time and shows rounded correctly, for example 287.6 shown as "288". It should also check that the text stops changing once the value is at or below zero.